Some procedure card columns are created with no default. In the ones for the post shipment amount and the declared amount, a new row gets DBNull. Screens that read those fields then fail or need null checks. New rows should get a zero amount there, so the cards load.

Right now the table definition adds russian_post_shipment_amount and declared_amount as Decimal columns with no DefaultValue. Neighbouring columns are not like that: weight defaults to 0, and russian_post_id and type_envelope default to "". So a row made by the program, such as a freshly registered procedure, leaves these two amounts as DBNull. A typed accessor or a plain read on the screen then probably throws. The cleanest fix is a 0D default on the column itself, matching how weight is handled. The alternative is to guard every reader, and that would scatter the fix. Related tables get the same treatment: the mask_mail columns get "" defaults, and the select that joins debtor and procedure names wraps d_name and p_shortname in COALESCE.

One edge: a default only applies to rows the DataTable creates. Rows already stored with NULL still come back as DBNull, so readers of old data may still need a look. A test should register and set up a procedure through the normal path, reload it, and check that these unguarded columns read without error. For the two amounts, that means reading them as zero.